When a camouflage net is saved toggled off and the craft is reloaded, rescaling the part before showing the net again leaves the net at the old size. It should be rebuilt to fit the part's current scale and mesh, as it already is for nets that stay visible.

Right now the baselines lastScaleSignature and lastMeshSignature are taken only in Start, and Update compares against them to decide when to rebuild. A group root made by CreateDynamic that is restored hidden does not run Start until it is first shown. If the part is rescaled while the net is hidden, Start then records the already-changed scale as the baseline, so Update never sees a difference and the net keeps its stale shape. The fix is to take both signatures in CreateDynamic, right after the pieces are built, so the baseline matches the shape the net was made for.

Start still has to cover nets that are not built through CreateDynamic, so it should keep the existing value when one is there and build it only when it is null. That is simpler than hooking activation. A test should save with the net hidden, load into flight, scale the part, toggle the net on, and expect the "source scale changed; rebuilding net" log line.